The core enums carry several alias names for the same value. SystemMode alone has Single, SingleMode, Standalone, Server, ServerMode, Counter, CounterMode and more, and SaleStatus, StockMode, BusinessType, ItemType and PaperSizeMm have aliases too. Each screen and test picks whichever spelling it likes, so the code is hard to read and search. Each enum member should have exactly one name, used the same way everywhere.

Right now the initial configuration window checks for Server and Counter in the mode switch and falls back to Single, both when it fills the radio buttons and when it builds the mode to save. The configuration page uses yet another spelling: ServerMode, CounterMode and SingleMode. The tests use Counter, Single, Pharmacy and NoInvoiceBeforeStock. Because the aliases share numeric values, all of these compile and behave the same. The cost is readability and consistency. For example, a search for MainServer misses most of the places that handle it.

I plan to collapse each enum to one name per value and keep the first listed name, since the others were declared as aliases of it. For SystemMode that means SingleCounter, MainServer and CounterClient. The numeric values stay the same, so stored configuration still loads. The InvoiceStatus and PostableStatus helper classes go as well, and any use of Paid, Draft or Posted in the reports and cash book still needs a look. After that, every reference to a removed alias becomes a compile error and has to be renamed, including the EnumText switches and the tests. The setup test should check the canonical names, for example that the saved config reads back as MedicineShop and NotAllowed.